When a user shortens a captcha answer to two characters or fewer, the previously reported answer stays active, so listeners may still submit a stale answer. A new captcha request also leaves the loaded state set. Short or cleared answers should invalidate the token, and a pending captcha should not appear loaded.

At the moment, OnRecognedCaptchaChanged raises TokenReceived only when _recognizedCaptcha is longer than two characters. Its comment says shorter answers are simply not reported. The trouble is what that means for listeners. If the user types "abc" and then deletes back to "ab", the listener still holds "abc" as the last token and can act on it. The code already uses an empty token as the invalidation signal in the new-captcha path, where the comment says an empty token means any earlier answer no longer applies. So the clean fix is an else branch that raises TokenReceived with string.Empty, rather than inventing a separate event or flag. A null or empty answer goes through that branch too. I'll reword the comment to match.

In the same reset block that sets IsWaitingNewCaptcha and clears Captcha, IsCaptchaLoaded is left as it was. I'll set it to false there, so the UI probably stops treating the old image as loaded. Tests should check that "ab" emits an empty token, "abc" emits "abc", and that requesting a new captcha clears IsCaptchaLoaded.